The OWL grinding view is out of step with the shared enum and unit-format names. It looks up its analysis under eAnalysisType.Grinding, formats mile and kilometer locations under eUnit.Mile and eUnit.Kilometer, and labels total ground length with UnitFormat.Standard. It needs to use the current names so it builds and fetches the OWL analysis. The total-ground label should show units in the same style as other analysis views.

In UpdateData, OwlGrindingV casts Workspace.Project.Analyses.Item(eAnalysisType.Grinding) to the OWL Analysis type. It then picks a location format from the unit, with Mile and Kilometer both mapping to F6. These names no longer match the shared enums. The sibling views are moving at the same time: SAM is now SmoothnessAssurance, RSE is RollingStraightedge, and ReplicateCompare is ProfilerCertification. So this view should fetch its analysis by eAnalysisType.OWL, and the select cases should become eUnit.Miles and eUnit.Kilometers. The F6 formats stay as they are. A wrong key here would fail at the lookup or the CType, so the key has to name the OWL analysis exactly.

The total-ground label appends the meters or feet unit string, depending on Workspace.Project.UsingMetric. The RSE and PC views are switching their unit captions to UnitFormat.ShortNameSpaceAndParantheses, so I'll use that format here for both branches. The other option is to keep Standard or pick a different format per view, but that would leave captions inconsistent across analyses. The metric check and the Meters/Feet choice stay unchanged. Other files that still use the old enum members will probably fail to build too, so a search for them is worthwhile. A test should confirm three things: the view loads the OWL analysis, Miles and Kilometers locations get six decimals, and the label text uses the short-name-in-parentheses style in both metric and imperial modes.